In the coin's attraction logic, the local flag named `move` does not mean what it says. It is set when an attracted coin's step would reach the runner, and it then triggers collection. Rename it so the collection condition reads clearly for whoever maintains this code next, without changing behaviour.

While a coin is attracted, its `currentVelocity` grows on each check and it steps toward the player's `rootTransform`. If the squared velocity is at least the squared distance from `pos` to the player's transform, the flag is set. The coin is then collected through the same branch used when `sqrMagnitude < collectDistance`: the renderer is disabled and the shadow is handled. Calling that flag `move` suggests it controls movement. In fact the movement has already happened, and the flag only records that the coin has closed the gap to the runner this step. I'm renaming it `reachedRunner`, which describes what the check detects.

This is a pure rename. The comparison, the `||` with the distance check and the collection body all stay as they are, so behaviour is identical. The flag is local to this block, so no other code should reference it, though a quick project-wide search is cheap to do. No test needs to change. If there is an existing test of attracted coins being collected, it should still pass unchanged.